Callers that hand mail to the server for delivery cannot say how outbound mail should be routed. They cannot ask for routing by DNS (MX) discovery of the recipient domains, forbid that routing, or route by a representative domain's discovery. Plug-ins and services also refer to the existing delivery options by their own names: inbound, outbound, send mail, synchronous, direct, and so on. Those names do not resolve today. Both the routing choices and the familiar caller names should be accepted, without changing any existing option's meaning.

The delivery-options flags enum currently ends at SuppressNDRIfFailed = 0x10. Before it come EnqueueForDeliveryWithScan, EnqueueForDeliveryWithoutScan, DirectDelivery and NoRetryOnFailure. None of these says anything about routing. So I need three new single bits above 0x10: 0x20 forces DNS auto discovery, 0x40 refuses it even when asked, and 0x80 routes by the representative domain's discovery. Putting them on their own free bits keeps every existing combination's numeric value unchanged. That matters if these values are stored or passed across the plug-in boundary.

For the caller vocabulary I could add translation at each call site. Aliases on the enum itself are simpler, because they are just other names for the same numbers. Inbound maps to the scanned enqueue, and Outbound maps to the unscanned one. Names like SendMail, Async, SupportForm and TestUserReport point at Outbound. Synchronous and Direct add DirectDelivery. SendPermanentNDRTransaction combines Outbound with NoRetryOnFailure and SuppressNDRIfFailed. UseDnsForRouting equals the new discovery bit. One alias, None, is an odd fit: the name suggests zero, but the value is Outbound. I want to check how callers use it before relying on it. The mail-direction enum probably gets the same treatment for its callers' names.

Edge cases: the delivery code still needs a look at how it resolves a conflicting request. For example, 0x20 set together with 0x40, or 0x40 together with 0x80. A test should pin each alias to its base value. It should also check that the three new bits are distinct powers of two and don't overlap the existing flags, and that the composite aliases equal the exact OR of their parts.